Our water-check code sets the projection tolerance and iteration limit of the surface query again on every call. These values never change, so the repeated assignment is just noise in hot paths. Set them up once per component, and keep query behaviour and results unchanged.

Today WaterCheckComponent keeps a WaterSearchParameters field that starts at its default value. Each of its two check methods writes startPositionWS and targetPositionWS, then writes error = 0.01f and maxIterations = 8, and then calls water.ProjectPointOnWaterSurface. Only the two positions change from call to call. The tolerance and iteration cap are constants, and writing them each time only blurs which inputs actually vary. I want to give the field an initializer that sets error and maxIterations once, using the same values, and have each method assign only the positions. I could have moved the constant setup into Awake, but an initializer needs no lifecycle hook. It also applies when the object is constructed, so nothing can run before the values are set.

The same pattern appears in the UnityWaterTools buoyancy class and in WaterBody, so I'll change those the same way to keep them consistent. Nothing else writes those two fields, so the values stay fixed. A test should check that the projected height and the in-water result match the old behaviour for points above, below and exactly level with the surface.